The preferences test writes a key that persists in preferences.xml between runs. On the next run, its default-value check reads the saved value instead of the default. The test should pass on every run no matter what an earlier run left behind.

Right now PreferencesDefaultsValuesAndSave registers a default of "0x10" for libraryTestHex and asserts getInt returns 16. It then sets that same key to "12" and asserts 12. Set keys outlive the test in preferences.xml, so a second run probably finds the stored 12 and the assertion on 16 fails. The test depends on whether it has run before on that machine.

I want the default check and the stored-value check to use different keys. One key, libraryTestDefault, only gets a default and is never set. It keeps proving that hex parsing of the default gives 16. The other key, libraryTestValue, gets its own default of "5" before being set to 12, so it has a registered default like the first key. I considered clearing the key before or after the test, but I'd need to check whether Preferences even supports removal. Splitting the keys makes that unnecessary. The CSV list and missing-key checks stay as they are. A short comment should explain why the default-only key is never set, so nobody merges the two keys again.